The scope structs that MainWindow's verification helpers pass around have meaningless short names like ads, aea, tm, tq, abq and ys. That makes the snapshot and media-lookup helpers hard to read and easy to misuse. Give each one a name that says what it scopes.

Here, Find builds a `new ads { media = media }` and passes it by ref to FindLatestMediaFile. That function combines scope.media with the user folder and returns the newest file whose name starts with prefix, or "" when there is none. The name ads says nothing about this. The same pattern recurs elsewhere: tq for element snapshots, abq for element images, tr for animation frames, and so on. I am renaming each struct after its role, so ads becomes MediaSearchScope. Only the type name changes, not its fields or the logic, so FindLatestMediaFile still reads scope.media exactly as before.

A rename has to land everywhere at once or the build breaks. Every `ref MainWindow.X` parameter in the helper file and every `new X { ... }` construction in the verification partials must switch together. I should search for leftover uses of the old names, probably including ones I have not touched yet. The build itself is the main check here. An existing test that calls Find should still return the same newest file or "".